Writes to a XIFF file that keep failing hang forever. For example, adding an IFD to a file opened read-only makes the writer reopen the stream and retry endlessly, and the error never surfaces. A write that still fails after one reopen should throw the underlying exception so callers see the failure instead of a stalled thread.

Each write method here loops until it succeeds. This covers the object-count write, the sample-volume write, and the Write and IFD-writing routines elsewhere. On failure the catch calls CheckedFileStreamCreation and goes round again, and nothing bounds the loop. The object-count loop catches everything, while the sample-volume loop catches only IOException. The retry exists to ride out a transient conflict with another thread. A persistent cause, such as a stream opened with FileAccess.Read, fails the same way every time, so the loop never ends. I could add a retry counter or a delay. But reopening once is exactly what should clear a transient problem, so a second failure after reopening is not transient.

My plan is a local flag set after the first reopen, and a bare throw when a failure arrives with the flag already set, so the original exception and stack survive. I'm keeping the existing catch filters as they are: sample-volume still retries only on IOException. The same pattern goes into every looping write, and the comments describing unlimited retries need updating. The test should open a file read-only and assert that AddIFD throws NotSupportedException rather than hanging.